Reading the change log on a version info object throws whenever the update notes URL can't be downloaded, for example when the user is offline or the server is down. A failed fetch should leave the change log empty and be retried on the next read, instead of crashing the caller.

Today the change log getter checks whether `__changeLog` is blank and `__data.UpdateNotesURL` is non-blank. If so, it calls `DownloadString` on a new `WebClient`. Any network failure escapes as a `WebException` out of a property getter. Callers, possibly a data-binding layer given `INotifyPropertyChanged`, probably don't expect a getter to throw. I'll wrap only the download in a try and catch `WebException` specifically, leaving `__changeLog` as it was. Since the blank check still guards the fetch, the next read naturally retries, which matches the intent already in the comment. I'll extend the comment to say that failed results are retried too. I'm deliberately not catching everything: an invalid URL raises other exception types, and swallowing those would hide configuration errors.

One edge case: each failing read repeats a synchronous download, so repeated reads while offline keep blocking. I'm leaving that as is. A test should stub an unreachable `UpdateNotesURL` and assert that the getter returns the prior empty value without throwing. Another test should check that a later successful fetch populates the value.